The AST node classes for Oracle grants, such as the DROP ANY VIEW grant node, carry a lot of redundant explicit casts. Null literals are cast to their target type in conditional expressions. Nodes that already derive from Compound are cast to Compound before being passed or returned. OraLanguageServices.Instance is cast to LanguageServices. These casts add noise, trigger redundant-cast analyzer warnings, and make the generated-looking node code harder to read and review. The wanted outcome is the same behaviour with the unnecessary casts gone, consistently across the sibling grant node classes.

Right now the view grant node chains its two public constructors through a conditional that yields either drop or a null explicitly cast to SqlKeyword. MemberValidation builds the parameter name for the exception with a nested conditional whose last branch is a null cast to string. Copy passes the new node to TrackCopy through a Compound cast. Replace casts the result of OraEmit.Instance.CreateDropAnyViewGrant to Compound before returning it. The Services property casts OraLanguageServices.Instance to LanguageServices. None of these casts changes which overload is chosen or what value flows, so each one is probably redundant.

For the conditionals, the other operand already fixes the type. With drop typed as SqlKeyword, a bare null in the other branch converts to SqlKeyword. In MemberValidation the string literals give the nested conditional a string type, so a bare null works there too. The upcasts to Compound and LanguageServices are implicit reference conversions, assuming OraDropAnyViewGrant derives from Compound and OraLanguageServices derives from LanguageServices. The return types of Replace and Services already require exactly those conversions. I am choosing to delete the casts rather than restructure the code, for example with if statements in MemberValidation. That keeps the check order and messages untouched and keeps the node classes textually uniform.

One edge to watch is TrackCopy. If it has overloads, removing the Compound cast could bind to a more specific one, so I still need to check its signatures. Another is that the exception order must stay Drop, Any, View, with only the first null named. The expression's shape is unchanged, so it does. The same cleanup applies to the table and trigger grant nodes and to the DollarElse node. That node also has object casts in null checks and int casts on OraConstants values that should go only if they are truly redundant there. The int casts in particular depend on whether OraConstants.DollarElse is already an int, which I need to confirm.

Tests should pin down that passing null for drop, any or view throws ArgumentNullException naming the first null member, in order. Copy should return an equivalent node linked through TrackCopy. Replace should rebuild with replaced children. Services should return OraLanguageServices.Instance. A clean build with redundant-cast warnings enabled is the main signal.